The property-form column view model no longer builds against the core model. It still refers to direction and ped/hold members by their old names (ThroughId, LeftId, ReverseId, DefaultId, PedPhase, HoldPhase), which do not match the movement-style names the current enumerations use. The grid of property windows should build again and behave exactly as before. That means the same movement columns per approach, the same rule for hiding an empty U-turn column, the through column on volume and LOS reports, and the PED and HOLD columns on the signal network window.

The column setup walks each approach and, for intersections, loops a DirectionEnum from LeftId to ReverseId inclusive. It steps by casting through byte and adding one, and it reads approach.lngrps at the enum's integer index. On the volume and LOS reports it adds a single through column per approach with ThroughId. On the signal network window, when the node is a CoreSignal and no approach is selected, it appends a PED column and a HOLD column, each with DefaultId as its direction. A second pass, used when rows are refreshed, applies the same U-turn rule. It removes or inserts the item whose Direction is the first movement, depending on ToAddUTurns[appId].

These names are the problem. The code refers to DirectionEnum and SIM_PedHoldEnum members that the enumerations now call LN_THRU, LN_U_TURN, LN_RIGHT_TURN_2, LN_NONE, PED_PHASE and HOLD_PHASE. The tell is in the U-turn logic. The first direction in the loop is the one tested against ToAddUTurns and a zero mLaneGroupVolume, so "LeftId" was never describing the movement the code treats it as. LN_U_TURN says what it is. Likewise the loop's upper bound is the last right-turn movement, not a "reverse" one.

I could add aliases to the enum or a local mapping so this file keeps compiling. That would keep two vocabularies alive and hide the mismatch I just noticed. A straight rename to the enum's own members is smaller and reads correctly at every use. The loop shape, the byte-cast stepping and the lngrps indexing stay as they are. The columns only come out the same if LN_U_TURN through LN_RIGHT_TURN_2 are contiguous and cover the same positions LeftId through ReverseId did. I'll check that in the enum definition rather than assume it. The GrapHelpUnitUnit.MovementStr and MovementBmpGlyphIdSVG calls, the "PED"/"HOLD" captions and their 4 and 13 arguments stay untouched.

I also need a using for SynchroStudio.Synchro.Views. PropertyForm is a partial class there. Its grid side exposes PropertyFormViewModel (aliased as ob) typed on PropFormViewModel and PropFormGroupViewModel, and it routes cell-style handlers to the column's EventHandler. This view model probably needs to resolve types from that namespace. In the sibling grid-column files, the AppStarter and SynchroStudioCore.Enumerations usings become dead once the names come from the right place, so they go. Another file swaps its old unit imports for SynchroStudioCore.Common.SupportClasses and the ViewModels namespace.

There are edge cases to watch. The two passes must use the same direction constant, or refresh would add a U-turn item that setup skipped or the reverse. Both compare against LN_U_TURN after the rename. Setup skips the U-turn only when volume is zero, the approach is not laned for it, and ToAddUTurns[appId] is false. Refresh tests the first two and then branches on ToAddUTurns, removing an existing U-turn item or inserting one. The PED and HOLD columns use LN_NONE, so anything that filters items by direction should still treat them as non-movement columns. That is worth a search for other comparisons against the old DefaultId.

A test should build a signalized node with known lane groups and assert the column count and Direction order per approach. It should check that a zero-volume, unlaned U-turn is omitted when ToAddUTurns is false and present when it is true, in both setup and refresh. Volume and LOS report windows should yield one through column per approach. The signal network window with PropFormApproachId of 0 should end with PED and HOLD columns carrying LN_NONE. Running the same fixture before and after, with identical column lists, pins down that the rename changed nothing.